The edge-fill option dialog in the advanced scan settings no longer builds. It refers to `StringElement.White` and `StringElement.Black`, but the shared constants now use upper-case names, `WHITE` and `BLACK`. Several other Mac views are out of step with renamed shared definitions in the same way. The dialog must compile again against the current names. Choosing white or black must still set the view model's edge fill color, and the radio buttons and sample icon must still follow that value.

The dialog uses the `StringElement` color constants in three places. `WhiteRadioButtonAction` and `BlackRadioButtonAction` write `ViewModel.EdgeFillColor`. The icon switch picks `setting_sample_edgefill_white` or `setting_sample_edgefill_black`. The radio-state switch toggles `WhiteRadioButton` and `BlackRadioButton`. The only problem is that these constants were renamed to `WHITE` and `BLACK`. The dialog's logic is correct, so I only update the references.

I could add aliases named `White` and `Black` on `StringElement`, or compare against string literals. Aliases would leave two names for one value. Literals would lose the compile-time link to the shared definition. The other views in this change take the same approach of following the renamed members: `MessageDialogType.Information` and `Warning`, `MessageDialogButtonType.Execution`, `Scan2in1Method.FRONT_ON_LEFT` and `FRONT_ON_TOP`, and `SettingType.PrintColorMono`. Case labels need constants, so the renamed members have to stay `const`. That still needs a look. The values behind `WHITE` and `BLACK` should probably be the same as before, so edge fill settings that were already saved still match. If they differ, both switches would fall through to the default branch for those settings. A test should set `EdgeFillColor` to each constant and then check the radio states and icon name. It should also check that each radio action stores the matching constant.